When the bulk PDF generator loads the printable-representation page for the first invoice and that navigation fails, the failure goes unnoticed. Generation carries on against a page that never loaded, giving bad or empty PDFs. A failed load should stop with a clear error.

On the first invoice, the code subscribes to `NavigationCompleted` with a parameterless `TaskCompletionSource` and calls `core.Navigate(destino)`. It then waits up to `EsperaMaxima`, with cancellation. The handler completes the task whenever navigation finishes, so a failed load looks the same as a successful one. The unsubscribe only runs if the wait returns normally. A timeout or cancellation therefore leaves `Llego` attached to the `CoreWebView2`, and a later navigation can fire it again.

I'll make the completion source carry `e.IsSuccess` and throw an `InvalidOperationException` with a Spanish message, in line with the surrounding code, when the load reports failure. I'll move the unsubscribe into a `finally` so every exit path detaches the handler. I'm keeping the handler itself rather than polling the page state, because the event already tells me success or failure. A test should check three things. A navigation that completes with `IsSuccess` false raises the exception. A timeout still removes the handler. A successful load sets `primero` to false and continues as it does now.